When a car, accommodation or loan record points to a branch that is not in the loaded branch list, filling the overview grid crashes with a null reference and the whole list fails to appear. Such records should still be listed, just with an empty branch name, so that one bad branch reference doesn't hide every other entry.

Right now each of the three fill loops (autos, accoms, uitleningen) builds a model and, when the record's branch id has a value, looks the branch up with FirstOrDefault on filialen and reads fi_naam from the result. If no branch matches, FirstOrDefault returns null, and reading fi_naam throws. That ends the fill before List.Add and grvMain.RefreshData are reached. The existing comment above the branch lookup in the auto loop already describes this, so I'll rewrite it to describe the new behaviour instead.

My fix is to project to fi_naam before taking the first element, and to fall back to an empty string with ??. A missing branch then gives "" rather than a crash. It also covers the case where a branch exists but its fi_naam is null, since that comes out as "" too. The null-conditional form FirstOrDefault(...)?.fi_naam ?? "" would behave the same; I'm choosing the Where/Select form here, and the other overview is getting the ?. variant in the same sweep. The HasValue guards stay as they are, so records with no branch id still leave EntFiliaal at whatever the initializer gives it. A test should fill each of the three lists with a record whose branch id is absent from filialen. It should check that the record is still added with an empty EntFiliaal, and that later records and the matching ones still get the right branch name.